Disposing a native bitmap data wrapper always destroys the underlying native object, even when the wrapper does not own it, such as when it only wraps a pointer owned elsewhere. That can free memory another owner still uses, or destroy the same object twice. Only instances that own their native object should destroy it on dispose.

Right now `autoDestroy` starts out false, and `CloseHandle` only clears the flag when it is set. `Dispose` then calls `NativeBitmapData_Destruct(this.self)` no matter what. So the flag decides nothing, and every disposed wrapper destroys its pointer. I want ownership to be the default by initialising `autoDestroy` to true. I'll move the destruct call into `CloseHandle`, gated on that flag, and have `Dispose` call `CloseHandle` before `self` is zeroed, since the call needs the pointer. I could gate the call inside `Dispose` instead, but putting it in `CloseHandle` ties the native release to the flag that records ownership. The flag is cleared before the native call, so a second `CloseHandle` never destructs again. I'll also change the field comment from "owned" to "held", because the pointer is no longer always owned.

I still need to check each path that wraps a borrowed pointer, probably `InitSelf` or callers elsewhere, to confirm it sets `autoDestroy` to false. Tests should pin down three things: an owning instance destroys its native object exactly once, a non-owning one never does, and calling `Dispose` twice stays a no-op.